Product size rows are sent to SQL Server with their add and modify timestamps rendered in the current culture's short date and long time format. When the client runs under a culture the server doesn't expect, for example Polish day.month.year versus month/day, or a 12-hour clock with AM/PM, the procedures reject the value or silently swap day and month. Every size add and update call that carries a date should send it in a form the server reads the same way whatever the client's regional settings. The doc comment on the add call should say so too.

Every builder in this class, from Make through Make5 and its photo variant to the UpdateIdDystrybutora, UpdateIdDystrybutora2, UpdateId_IAI and cena/stan update calls, writes the timestamps the same way. It joins pr_dodanie or pr_modyfikacja from ToShortDateString and ToLongTimeString with a space and puts the result in single quotes inside the exec string. Both methods follow the current thread culture. What the server sees therefore depends on the machine running the import. The doc comment on Make even admits that the server has to be able to parse that format. Numbers already get culture-independent handling, because the comma is replaced with a dot. Dates never got the same treatment.

The cause is that SQL Server reads a string literal for datetime according to the session's language and DATEFORMAT. Culture-formatted dates such as 05.03.2024 or 3/5/2024 2:10:00 PM are ambiguous, or unparseable under another setting. A value that works on one workstation turns into a conversion error, or the wrong day, on another.

One option would be to pass the dates as real SqlParameter values. The class builds text batches, though. Several lines are concatenated, Make's counterpart returns a line to be placed ahead of others, and only @IdProdukt is a named parameter. Turning every date into a parameter would mean rethinking how the batch is assembled and executed, which is more than this fix needs. Another option is setting DATEFORMAT on the connection. That still leaves the client-side text culture-dependent, because separators and AM/PM vary. So I'll keep the literal and make its content fixed: format with the explicit pattern yyyy-MM-dd'T'HH:mm:ss under CultureInfo.InvariantCulture. The ISO 8601 form with the T separator is the one SQL Server reads identically regardless of language or DATEFORMAT. That matters because a plain yyyy-MM-dd HH:mm:ss is still interpreted as ydm under some settings for datetime. InvariantCulture matters too: without it, ':' in a custom pattern is the culture's time separator and could change. The quoted 'T' keeps the letter literal. The existing single quotes around each placeholder stay, and nothing inside the new string needs escaping.

On edge cases: the old long time string had second precision at best, and the new pattern also drops fractional seconds, so nothing is lost relative to today. HH gives a 24-hour clock, which removes the AM/PM problem. DateTime.Kind is ignored, the same as before, so local times stay local. The format string appears in many places. Repeating it inline is acceptable, though a shared constant would be tidy. I'll keep each call site self-contained, matching how the number handling is already repeated. Numbers still use ToString().Replace(",", "."), which I'm leaving alone because it isn't part of this problem.

Beyond the builders, I need a using for System.Globalization at the top, and the summary on Make should describe the new date form instead of the culture dependency. The stored procedures probably declare these parameters as datetime or datetime2. Both accept the T form, but the procedure signatures still need a look to be sure none take varchar and re-parse the value themselves.

A test should build each method with a fixed date whose day is 12 or less, such as 3 May, at an afternoon hour, under a culture like pl-PL and again under en-US. It should assert that queries contains exactly '2024-05-03T14:05:09' in both cases, in the expected argument position. For the reordered update calls, that means checking the modification time lands where the format indexes place it.